The ShowPdf demo program prints the results of the PDF viewer helpers, but it says nothing about the signature-control path. I want it to also report which signature component is loaded for the current signature type, and whether copying a PDF beside itself works. That lets me check this path by hand alongside the viewer output.

Today the demo writes the object, the script and viewer.CopyView(pdf) to the console, then opens a Form titled with the pdf path. SignControl in IPCCheckServer.SignCheck is never touched, so nobody can see from a manual run whether the signature component loads. I'll add the namespace import and two console lines placed next to the CopyView output. One prints SignControl.Instance.GetType(). The other prints new SignControl().CopyPDFFile(...), with the path split into Path.GetDirectoryName(pdf) and Path.GetFileName(pdf) because that is how CopyPDFFile takes its arguments.

Instance throws "PDF显示组件加载失败" when the signature type has no matching component. If that happens, the demo stops before the form opens, and that visible failure is acceptable for a diagnostic tool. The new tests cover the behaviour properly. Instance keeps its component in a static field, so the test checks the unknown type first, then checks that BJCA loads and that later calls return the same object. A second test checks that the copy lands beside the source file.